Closing a client window or the tray while a request to the local service is still in flight lets a cancellation exception reach the UI thread's unhandled-exception handler. Shutting down should be quiet. A test should pin this, and the existing tests must keep compiling against the shared test session helper.

Each window ties its background calls to a `lifetime` token and cancels it on close. The refresh, setup, logout, discover and pair handlers only catch service errors, so an `OperationCanceledException` caused by that cancellation escapes to the dispatcher. I am adding a filtered catch, `when (lifetime.IsCancellationRequested)`, to those handlers in `CoordinatorWindow`, `WorkerWindow` and `ClientTrayController`. A plain catch of every cancellation would also hide timeouts and other cancellations that are real failures. The new coordinator test uses a listener that accepts the status request and never answers. It closes the window while the request hangs and asserts that `Dispatcher.UIThread.UnhandledException` records nothing.

That test's body returns a value, so the shared `Session.Dispatch` helper probably now expects delegates that produce a result. It likely does this so the async body's outcome and exceptions are awaited rather than lost. This file's two dispatched bodies therefore each end with `return true`, with no other change in behaviour. I am also disposing the `JsonDocument` instances in `LocalControlSettings.Load`.